Two string helpers misbehave. ReplaceAll, called with its third argument true, should replace each match in one left-to-right pass and never rescan text it has just inserted. StringFromUtf8Bytes should decode a list of byte chunks correctly even when a multi-byte UTF-8 character is split between two chunks.

The replace case I want pinned down is "abb" with "ab" replaced by "xa" and the third argument true. One pass gives "xab". That result still contains "ab", where the inserted "xa" meets the trailing "b". If the helper keeps searching from the start of the output, or from inside the text it just inserted, it probably goes on replacing and either gives a different string or never stops. The fix should move the search position past each inserted replacement. That settles the ambiguity without limiting the number of loop passes. I still need to check what the third parameter controls and make sure the case-insensitive path behaves the same way.

For StringFromUtf8Bytes, the likely cause is that each chunk is decoded on its own. A lead byte 0xC3 at the end of one chunk then becomes a replacement character, and so does the orphaned 0xA9 at the start of the next. Decoding the whole stream with one stateful decoder, or joining the chunks before decoding, keeps the split character intact. The test uses the chunks { 0x61, 0xC3 } and { 0xA9, 0x62 } and expects "aéb". The replace assertion goes alongside the existing substitution tests.